The weekly mood chart works out the date of each weekday with its own inline Monday-start arithmetic. It keeps an unused day-of-week variable and duplicates logic the date utilities already have. The chart should use the shared week-start calculation so every screen agrees on where a week begins.

In the chart loop, the index runs from 0 up to the smaller of 7 and curWeekEntries.Count. The code computes curDay as (DayOfWeek)((i + 1) % 7), and nothing later in the loop reads it. It computes candidateDate as today.AddDays(i - ((int)today.DayOfWeek + 6) % 7), which is the same Monday-start offset that the private GetWeekStart in the utility class uses. Keeping two copies of that formula risks them drifting apart if the week convention ever changes. I'll make GetWeekStart public and build candidateDate as TimeUtil.GetWeekStart(today).AddDays(i). I'll also drop curDay.

GetWeekStart takes dateTime.Date, so the new candidateDate starts at midnight. The old one kept today's time of day. The comparison that stops at the first weekday after today still needs a look so it doesn't depend on the time part. A test should fix the dates for a Sunday (the week starts six days earlier) and a Monday (the week starts that same day), and check that days after today are still cut off.